The shape-replace step fails: preparing the source shape just throws "not implemented", so replacing found shapes with the last-selected source never works. The source needs to be set up so each copy lands on a found shape's centre at that shape's angle. Separately, the unused width_factor field should reflect the width factor computed at load.

Right now PrepareReplace throws NotImplementedException, so any replace run stops at that point. The source is the shape selected last, which is CorelApp.ActiveShape. For each copy to take a found shape's centre and angle, the source has to start from a neutral state. That means the document's ReferencePoint must be cdrCenter, so positions are read and set at the centre. The source must also be turned back to angle 0 by rotating it by minus its RotationAngle. Otherwise a rotated source would add its own angle on top of the target's. I'll put the intent in a summary comment. The test should rotate the source, for example by 30, run replace, and check that copies sit centred on the targets with the targets' angles. The separator handling that the test name mentions probably lives elsewhere and still needs a look.

The width_factor field is declared but never assigned. Form1_Load computes window width / 404 into SignLetterEntry. So I'll make width_factor a read-only property that returns SignLetterEntry, and existing readers then get the real value without a second copy to keep in sync. A right-strip test can check the collapse and expand widths as multiples of Width \ 404.